In the inventory pages, the field that holds the response of the inventory search is called `lst_searchDate`. The name suggests a list of dates, but it actually holds the whole search result (a `ModGetInventory_KCPD_Result`): the page count plus the row list that the grid binds to and that Save reads back. This misleads anyone reading the search and save code. I want the field to have a name that says what it holds, applied the same way in every page that keeps this result. Behaviour must not change at all.

Today the page keeps a `ModGetInventory_KCPD_Result` in `lst_searchDate`. The search callback assigns the return of `getWs.getProduct_KWGL(modInv_Input)` to it. It then sets `control.MaxPage` from `data.pages` and binds `dataGrid1.ItemsSource` to `data.list`. Save later filters that same list for rows with `inventoryNum > 0`. None of that is a list, and none of it is a date. The only trouble is the name, so the fix is a pure rename to something like `searchResult`, applied to the declaration and every use.

In this page the declaration also spells the type as `StoreModel.ModGetInventory_KCPD_Result`, while the initializer on the same line already uses the unqualified name. The namespace must therefore already be in scope, and I can drop the qualifier to match. The sibling page `KWGLPage` declares the same field with the same name and reads it in two search handlers. I rename it there too, so the two pages read alike. In that page's edit handler, the local `m_Date` for the selected grid row has the same kind of problem, so it becomes `selectedRow`.

I am deliberately not touching anything else. That includes the Invoke-versus-BeginInvoke difference between the two pages, and the comment that explains how Save behaves before the first search. Only the field name inside that comment needs updating. Any other reference to the old names needs a project-wide search, for example in XAML bindings or code-behind partials, because a missed one in a XAML binding will not show up as a compile error. Since the field is private, it probably isn't reached from outside. A test only needs to show that nothing moved. The project should build. A search should still set the pager maximum and fill the grid. Save should still send only rows with a positive counted quantity, and it should still report "没有可保存的数据!" when none qualify.